The collect file parsers rely on optional parameters with default values in their factory, constructors and request helpers. Those defaults get compiled into every caller, so changing them means rebuilding all callers. Callers need explicit short forms that behave exactly as the old defaults did. The action-log parser's request queue size should also state its intent rather than use a bare expression.

Today ActionLogFileParser.Process bounds its BlockingCollection of CVCentralIndexItem at IndexBatchSize + 100. The intent, a batch of index items plus some to spare, is not written down anywhere. I will give the batch part a name, IDX_REQUEST_SIZE, with a comment, and keep the + 100. I am making it an expression-bodied property rather than a const or a field captured at construction. The base class lets a configured value replace IndexBatchSize, and a value of zero or less is ignored. Reading the property when Process runs therefore gives the same capacity as now.

The wider work removes optional parameters. BaseCollectFileParser.Create and AddRequest lose their defaults and gain short overloads that pass the old default values explicitly. For this parser I am adding a three-argument constructor that chains to the four-argument one with null. The four-argument constructor probably had its last parameter defaulted before, so I still need to check that. Every other subclass and call site also needs a look, so none end up ambiguous or broken. Tests should cover three things. A parser built with the short constructor must behave like one built with an explicit null. Create(type, apid) must give the same parser as before. The queue capacity must follow IndexBatchSize after it is configured.